The security-object classes are cluttered with redundant casts: key values cast to object[] or ObjectIdentifier, objects cast to IDataServiceObject or IObject, and dictionary entries cast to the type they already have. This noise hides the real intent. The cleanup should remove it and leave behaviour exactly the same.

In this class the object-key setter reads the document ID with (int)((object[])value.Values)[0]. The undo/restore path casts ChangedPropertyDictionary["DocumentID"] to PropertyChangedEventArgs, and the guard-tour aggregate gets an extra IDataServiceObject cast before Container.Add. These casts only make sense if Values is already indexable, the dictionary already holds PropertyChangedEventArgs, and Container belongs to IGuardTour's own surface. The sibling classes have the same pattern, since they already index value.Values[0] through ObjectIdentifier or object[] casts. I'll check those types in the project before dropping each cast. Where one turns out to be needed, I'll keep that cast and not force the cleanup.

The int unboxing stays, because it carries meaning: a first value that isn't an int must still throw, as the comment says. The null/else branching and the reset of the cached document stay as they are. Other classes get the same treatment. A test should confirm that setting a key with an int value sets DocumentID, that a non-int value still throws, and that the DocumentID restore-and-add path still puts the pair into the aggregate's container. The main check is that everything still compiles.